Quadrant names saved to the core project's settings currently come from whichever cytometer is processed last in the list. The UI settings, by contrast, reflect the default cytometer. The core settings should take their quadrant names from the default cytometer as well, so the two stay consistent.

In the save loop, each cytInfo is passed to CytInfoListManager.UpdateCytoInfo and then SaveSettings, and SaveforCore is called unconditionally. Because SaveforCore writes quadrant names into the core settings on every pass, each write overwrites the previous one. The final values therefore depend on list order rather than on which cytometer is the default. The existing comments describe this openly as a difference from the UI settings.

The fix is to call SaveforCore only when cytInfo.CytometerType equals Constants.DefaultCytoName, keeping the string comparison style Equals. I leave UpdateCytoInfo and SaveSettings running for every entry, since only the core write is wrong. If no entry in the list matches the default name, the core settings probably stay unchanged, which still needs a look. The comment on SaveforCore must be updated to match. A test should build a list where the default cytometer is not last and assert that the core quadrant names match the default's values.